In the multi-switcher input groups, several methods keep the input count in a local called `num`. This covers `Validate` and both `AddInput`/`RemoveInput` pairs. The name says nothing about what it counts, and the same pattern turns up next to output-list code elsewhere. Readers have to trace back to `this._inputs.Count` to understand guards like the `< 100` cap or the last-element indexing. I want these locals to say what they hold, for inputs here and outputs in the sibling classes. The behaviour must stay exactly the same, because this is a readability cleanup only.

Today each of these methods reads `this._inputs.Count` into a local named `num`. `Validate` uses it to resize and fill `values`, then to resize `prevValues` and copy into it. The `AddInput` methods compare it against 100 before creating a new input. One creates it through `Activator.CreateInstance<pType>()`, the other builds a `VDynamicMethod`. The `RemoveInput` methods check that it is greater than zero, then dispose and remove the element at `num-1`. The logic is fine; the name is the problem. In `RemoveInput` especially, `num-1` reads like arithmetic on an arbitrary number rather than "the last index".

I'll rename the local to `inputCount` in every one of these methods. I considered inlining `this._inputs.Count` instead. But in `RemoveInput` the count has to stay as it was before `RemoveAt` runs, and `Validate` uses it several times. A named local captured once keeps that snapshot clear. Both `AddInput` variants already use `this._inputs.Count` directly in the `GetInputName` call, and I'll leave that untouched so the change stays a pure rename. It evaluates the same value at that point anyway.

The edge cases don't change. An empty list still skips removal through the `> 0` guard. The cap still stops additions at 100, and each resize still uses the same length as before. Because this is a rename of a method-local, nothing outside these methods can depend on it. I do need to make sure each method has no other local or field named `inputCount` that the new name could shadow or collide with. The compiler will catch collisions, but not shadowing of a field. The same `num` pattern exists in the class that manages outputs: `RemoveOutput` and `ValidateComponent2` loop over or trim `this.outputs`. For consistency I'll rename those locals to `outputCount` at the same time.

No behaviour changes, so existing tests should pass unchanged. If anything is worth pinning down, it is the boundaries this code relies on. Adding stops at 100 inputs, removing from an empty group is a no-op, and removal always takes the last input. After `Validate`, `prevValues` should also have the same length and contents as `values`.